In the script-execution loop, the reference to the current asset's resource block is held in a local called `resources1`. The name is a meaningless numbered variant of the nearby `resources` collection and reads like a typo, which makes this dense unsafe code harder to follow. I want it renamed to something descriptive, with no change in behaviour.

Once a script is marked created, the code takes `resources[currentScriptIndex.AssetIndex]` and then binds `ref resource.Resources` to a local named `resources1`. That local is used to take views of `DynamicBoxColliders` and `DynamicMeshColliders`, to bound-check `currentScriptIndex.ScriptIndex` against `Scripts.Length`, and to take the script view that supplies the instruction pointer and stack size. The name sits right next to `resources` and `resource`, so a reader cannot easily tell which of the three is the collection, which is the element, and which is the inner block. I'll call it `assetResources`, because it is the resources of one asset.

This is only a rename. It stays a `ref` local so no struct is copied, and every access keeps the same target and order. The local is scoped inside the `isCreated` branch, so every use should sit in that block; a compile will catch any I miss. No other file references it. No new test is needed, since behaviour is identical. Existing tests that run scripts and collider views should still pass unchanged.